Address autocomplete mishandles two common forms of street address. A spelled-out compound direction such as "Southwest" or "Northeast" is not recognised as a direction, because its text does not begin with its abbreviation ("SW", "NE"). And when a street name has no recognised street type, such as "Broadway", the name-without-type values lose their last character. For "9 Southwest Broadway" the direction should come out as "SW", and both the standard and Cingular name-without-type values should be "Broadway". Forms filled from these values currently get wrong or clipped street names.

Direction detection in CheckStreetDirection tests whether the lowered street name begins with the direction's abbreviation, and only inside that branch does it fall back to the full word. The fallback exists for words like "north", which begin with "n" but are followed by a letter rather than a space. That only works when the full word happens to start with its abbreviation. "southwest" does not start with "sw" and "northeast" does not start with "ne", so the outer test fails and the full word is never tried. The branch needs to be entered when the name begins with either the abbreviation or the lowercase full word (LC_Direction here, DirectionLower in the parallel file). The inner logic already copes: the whitespace check after the abbreviation fails for "southwest broadway", and the full-word path then does its own length and whitespace checks. The existing Length > abbreviation length guard still protects the character lookup, because the full word is longer than its abbreviation.

The second bug is in GetStreetType and GetStreetTypeCingular. With no match, they set StreetTypeStart to Length - 1. AutocompleteVariables then tests StreetTypeStart < Length, which passes, and takes Substring(0, StreetTypeStart). That cuts "Broadway" to "Broadwa". The comments note mainly that the Length - 1 value gives -1 for empty names, but for every non-empty name with no type it clips the last character.

One alternative is to leave the sentinel alone and special-case an empty type code in AutocompleteVariables. But the natural meaning of "type starts at" when nothing matches is the end of the string. Setting StreetTypeStart to Length makes Substring(0, StreetTypeStart) give the whole name with no special case. The caller's guard then has to relax from < to <=, or the key would be dropped entirely. The Length > 0 test stays and still skips an empty name; with the new sentinel that case gives 0 rather than -1 anyway. When a type does match, StreetTypeStart is set by the matching branch and is unaffected.

The same no-match sentinel and direction test appear in another file with parallel implementations. Both need the same edits so the two paths agree, along with their comments, which currently say a full word is tried only when the name begins with its abbreviation. I should also check that nothing else reads StreetTypeStart and relies on the old Length - 1 value. Directions are probably checked in some order, so it is worth confirming that a plain direction word like "south" cannot claim "southwest" first. The full-word check requires whitespace after "south", which should reject it.

A test should extend the existing AutocompleteVariables case with "9 Southwest Broadway". It should assert that customer_street_direction is "SW" and that both customer_street_name_without_type and customer_street_name_without_type_cingular are exactly "Broadway". That pins down the compound direction and the untyped name kept whole in one address.